When a save holds an achievement whose ID the achievement table no longer has, counting progress for that task's chain throws. Enhancing a plane in the hangar then logs an exception. Progress counting should skip the stale entry quietly so the hangar flow and achievement list keep working.

In BMy, the code that updates achievement progress looks up the definition with BBase.TaskCenter.GetAchevenment(_Task.Key). It then compares _Task.CurConditionVaule against _AchievementInfo.ConditionValue with no check. For a saved entry such as ID 103, which a later stage of the table dropped, the lookup probably returns null. The comparison then throws a null reference whenever an event for that chain is counted, for example a tpUpPlane event from enhancing. The fix is to guard the comparison so a missing definition just never becomes gsActive. I prefer that to pruning stale entries from AchevenmentDic on load, because pruning touches save data and would be a bigger decision. Other callers of GetAchevenment may have the same weakness and still need a look.

The existing test already covers the start and the achievement list with the stale entry. I extend it to run the hangar enhance flow (tap HangarButton, AttRow/EnhanceBtn, ReturnBtn) while hooking Application.logMessageReceived, and assert that no LogType.Exception arrives. The list check afterwards must still find "突破极限".